When connecting to the server fails, the client leaves the socket it just created open, so repeated failed connects leak socket handles. The verbose trace of a received response also builds its message by concatenating strings instead of passing a format argument. Failed connects should release their socket, and the received data should be traced through a format argument.

In Connect, the socket is a local declared inside the try block. If the socket constructor or socket.Connect throws, the catch traces the error and throws SomeSocketException, but it never closes the socket. The service retries the connection once per second with no limit while the server cannot be found, so every failed attempt can leave a socket behind. To fix this, I declare the socket as null before the try and assign it inside, so the catch can see it. There it closes the socket if one exists, and the trace and rethrow stay as they are. The null check covers the case where the constructor itself throws. A using block would not work, because on success the socket has to stay open.

On the receive path, I change TraceVerbose to take the response text as its {0} argument, the same form the other trace calls use. Text containing braces may then no longer upset formatting, but I still need to confirm how TraceVerbose treats its arguments. A test should make the connect fail and check that it throws SomeSocketException.